The Resistomat measurement graph control misbehaves around selection changes. If a new resistance value arrives before any graph has been built, the control dereferences a null graph controller and fails. After the selection is cleared, the marker and highlight handlers can still reach the disposed graph controller. The graph should build on demand when a value arrives, and stay inert with no selection, without exceptions.

Today the selection handler calls InitView with the first selected record and then always calls UpdateView. When the selection becomes empty, it disposes _graphController but leaves the field set, so later marker or highlight events still work on a disposed object. The resistance-value path assumes InitView already ran: it uses _graphController! and reads Model to decide whether to rebuild. So a value that arrives before any selection-driven build throws a null reference. It also ignores whether InitView actually produced a usable controller before going on to UpdateView and UpdateModel.

I clear the field right after Dispose, so every handler that checks for a null controller skips a released graph. In the value path I treat a missing controller the same as a changed first record and build the graph. I also want InitView to report whether it produced a controller. The selection path then skips UpdateView when it didn't, and the value path returns early instead of calling UpdateModel on nothing. That signature change to InitView still has to be made, and its other callers need a look. I'd rather guard at the callers than add null checks inside UpdateView, because a failed build should stop the whole update. Tests should cover a value arriving with no prior graph, a cleared selection followed by marker or highlight events, and InitView failing in both paths.